The console calculator crashes when it gets bad input. If I type letters where it asks for a number, it dies with an unhandled exception instead of telling me what was wrong. A negative count for sorting numbers does the same. If the input stream ends, for example when commands are piped in from a file, the program never stops cleanly. Bad numbers should print the error message and return to the "What do you want to do?" prompt, so I can try again. End of input should end the program, including while a figure question is pending.

Right now the main loop in Interface runs while(true), reads userchoice with ReadLine, and switches on it. Every command that reads a number parses with int.Parse (and probably the other Parse calls in the area and perimeter branches) straight from ReadLine, and nothing catches the result. A non-numeric string throws FormatException and an out-of-range value throws OverflowException. A null from ReadLine at end of input throws ArgumentNullException. In the sort-numbers branch, new int[a] with a negative a throws as well. Any of these kills the process. At end of input the top-level switch gets a null userchoice. That probably falls into the default case. The figure loops in calculate area, calculate perimeter and the third figure branch spin on while(!figure), and reading null there never sets figure, so the loop never ends.

I could validate each parse with TryParse, but there are many parse sites spread across the branches. Wrapping the whole switch body in one try per menu iteration is much less invasive. The catch is filtered to FormatException, OverflowException and ArgumentNullException, so real bugs still surface. It prints e.Message and lets the while loop prompt again. The negative array size throws an OverflowException too, so the same catch covers it, and I should update the comment there. For end of input, I break out of the main loop when userchoice is null. Each figure loop also gets a userchoice != null condition. When ReadLine returns null inside one, the loop exits and the outer loop's next ReadLine also returns null and breaks. A null read for a number inside a command becomes ArgumentNullException and is caught the same way.

The tests should pin down that "AN" followed by "abc" prints the format message after the "number 1:" prompt, and that a later "AN 1 2" still gives "The answer is 3". They should also check that "SON" with -1 prints the overflow message after "How many numbers?: " and that a following "SON 0" still prints the header. Ending input mid-figure-question must terminate cleanly.